The test helper can only do full-page GETs and form POSTs, so nothing can exercise controls inside an update panel. Cascading dropdowns, where changing a country reloads the city list without a full postback, stay untested. Tests need to send such an async postback and read back the partial-page response.

Today the helper collects the form's fields from a page, applies changes under their rendered names, and posts a normal form postback, returning the full response. That is enough for save buttons. It cannot cover a cascading dropdown, because that control posts back asynchronously through the script manager. The server then answers with a delta instead of a page, and only if the request looks like an ASP.NET AJAX one.

I want a helper that builds the same field set as a normal postback, reusing Fields and Name. On top of that it sets __EVENTTARGET to the control, sets __ASYNCPOST to true, and gives ScriptManager1 the update panel id followed by "|" and the control's name. It should also send the X-MicrosoftAjax: Delta=true header and return the body as text. I take the panel id from the page's _updateControls script call with a regex, not hard-coding it, since the generated id can change. The caller's side probably needs a using for Regex. A test should change the country to Germany and check that the delta lists Hamburg and no longer mentions Paris.